When an enemy makes a normal attack, its target is chosen through the routine meant for party members. That routine animates a party member's model, so enemy attacks wrongly animate party models. Enemy normal attacks should pick a random target and set up targeting without this.

Right now the enemy normal-attack setup sets btl_pha to 4 and then assigns Attack_Target from nor_atk_tag_set(app, actor, btl_main_rnd_tag_get(app, 0)). As far as I can tell, nor_atk_tag_set is written for a party member acting. Along with resolving the target it animates a party member's model, so calling it with an enemy as actor moves a party model it has no reason to touch. I could add an enemy check inside nor_atk_tag_set. It is simpler to stop calling it here and do the targeting steps directly: take the random target from btl_main_rnd_tag_get, call btl_target_reset, then skl_target_set for that target with 0.

One edge case matters. If skl_target_set leaves tag_set_idx_max at zero, nothing has been registered, so I fall back to btl_target_set on Attack_Target. I still need to check whether nor_atk_tag_set did anything else that enemies relied on, besides the animation.

A test should confirm two things. An enemy normal attack leaves party models unanimated. Attack_Target and the target list still name the randomly chosen target.